In the song list grid, the two link columns are meant to underline on hover and remember visited links. That does not reliably happen once the columns are placed in the grid. The links should show hover underlining and visited-state tracking consistently, so users can see what they have already opened.

Right now LinkCol1 and LinkCol2 get LinkBehavior = HoverUnderline and TrackVisitedState = True while they are still free-standing objects. This runs right after their Name is set, before FPlay.Itself.DataGridView1.Columns.Insert puts them at positions 1 and 3. My guess is that once a column joins the grid, the grid or its cell template can overwrite those link settings, so the behaviour is lost. Setting the properties after the inserts means they apply to the columns as they sit in the grid.

I will move the four assignments into the branch just after the Insert calls, and leave the widths and names where they are. The cost is that the assignments now run only in that branch. The "音乐搜索" branch probably builds its own columns, so I need to check whether it needs the same treatment. A test should insert the columns and then confirm that both link columns report HoverUnderline and TrackVisitedState = True, and that a clicked link renders as visited.